Pressing Enter in this masked/numeric text box moves focus twice: it skips a field instead of advancing to the next one. It also suppresses Enter and tabs away even when UseEnterAsTab is turned off. Enter should send exactly one Tab when UseEnterAsTab is on, and nothing when it is off.

Today the derived OnKeyDown catches Keys.Return on its own, marks it handled, suppresses the keypress and calls SendKeys.Send("{Tab}"). The existing comment says Enter is handled "here as well as in the base class", and the base class already sends Tab for Enter. So one Enter produces two Tabs. The override also ignores UseEnterAsTab, so turning the option off does not let Enter through. The fix is to stop sending Tab here and leave that to the base class. I keep the Handled/SuppressKeyPress early return so there is still no beep, no newline and no mask logic, and I guard it with UseEnterAsTab. I am not dropping the base-class send instead, because other controls probably rely on it.

The test sends WM_KEYDOWN Return to the box, pumps messages, and counts Tab KeyDown events. The count must be 1 first and stay 1 after UseEnterAsTab is set to false. Under Mono on Xvfb, SendKeys types into whichever X window holds input focus, and without a window manager the form never gets that focus. So the test first calls XplatUIX11.XSetInputFocus through reflection on the form handle.